When a new record is started after a save, the form loads the last saved row as a template. If that row no longer exists, for example because it was deleted, opening the form throws. This happens in many detail forms. It should instead fall through to a fresh, blank new record.

In the new-record initialisation, when DataEntity is null and LastKeyValue is set, I query the table by KeyFiled and take element [0] of the result. If nothing matches, indexing the empty result throws, and the form fails during initialisation. The code right after this already handles a null DataEntity by building a fresh record. Returning null for the missing-row case lets that existing branch take over. I'd rather use FirstOrDefault than wrap the call in a try/catch or add a Count check. It is one expression, and it makes a missing template row mean "no template".

The same [0] pattern recurs across many view models, for lsjh_info, hdqk_info, yfsj_sb, cmdy_info and others, so I apply the same fix to each. Any file that lacks using System.Linq needs it added, and I still need to check which files already have it. Some forms test DataEntity != null rather than == null after the query, so I have to confirm that their else branch covers the null case. I'll also update the comments that currently describe the throw.

A test should set LastKeyValue to a key with no matching row and check two things: initialisation does not throw, and it yields a new record. It should also check that an existing key still loads the template.